The code comments in the use-case classes point to internal planning documents and section numbers (KNOWN_GAPS.md, INVADER_SPAWN_CONTROL_DATA.md and similar) that readers of the source cannot open. Each comment should read on its own, keeping the explanation and dropping the dead pointer.

The summary on the spawn-placement use case says where the invader appears and cites "KNOWN_GAPS.md 26". The comment inside the `_arrivingAsInvader()` branch cites "INVADER_SPAWN_CONTROL_DATA.md del paquete del juego" as the source for the two real entry points. Those names mean nothing to anyone outside the notes they come from, and they date quickly. The explanation around each citation already says why: clients without ObZone and the island cave, the game's two entry points, one by land and one from the sky, and the slack triangle that dropped the invader in the sea. So I only delete the pointer and rewrap the sentence so it stays grammatical.

I could turn the references into links or a footer, but that keeps the dependency. The sibling use cases get the same treatment: the PVP, streak, gate, join-world and rewards comments lose their section numbers, checkpoint labels and revision tags. The code does not change, so tests stay as they are, and there is no behavior to pin down.